When someone opens the list of keys to hand in, every key line comes up collapsed. The user has to expand each key line, and then each key group inside it, before the keys themselves appear. This is tedious, and it hides which key belongs where. The list should open already expanded, with each key line showing its keys and key groups, and each group showing its electronic keys.

Today `GetKeyListBySystem` walks the system's key lines. For each one it calls `GetMechanicalKeys`, and `GetKeyGroups` only when that list is empty, just to test whether either is non-empty. When one is, it adds a `KeyListItemKeyLineAdapter` with `NodeState = ListNodeState.Closed` and nothing under it. Only the key line rows reach the list. The keys and groups appear later, when `OpenNode` runs on a line and then on a group. A user handing in a key, for example starting from a selected person, has to dig for it.

I'll keep the two lists from that existence check and build the tree in one pass. I add the line as Opened, then its mechanical keys, then each group as Opened followed by its `GetElectronicKeys`. Calling `OpenNode` on every node after the fact would query the same data twice. A line with neither keys nor groups still gets no rows, because both loops are then empty.

The row order must match what `OpenNode` produces. Otherwise closing and reopening a line would reshuffle it. The service test should check that the first load is already line, key, group, electronic key (IDs 1, 1, 10, 4), and that `CloseNode` on the line collapses it to a single row. It should also check that reopening the line and the group brings back the same sequence. A flow test should confirm that a person's handed-out mechanical key sits under its own key line row.